In the products tab body, the additional discount rate column ends up with the same column index as the discount column, and one index is skipped before the GMD column. This can misplace or overlap columns in the grid. Every column should get its own index, running in order with no duplicates or gaps.

The body columns of bfdTabProducts are built by passing an incremented cIndexbfdTabProducts to each column constructor. Almost all use pre-increment, but FIAddlDiscRate and FIAddlDisc use post-increment. If FIDisc receives index n, then FIAddlDiscRate also gets n, FIAddlDisc gets n+1, and FIGMD jumps to n+3, so n+2 is never used. The additional discount rate and discount columns collide, and the sequence has a hole, which probably breaks lookups or layout that rely on each column index being unique.

The fix is to make those two calls pre-increment like the rest, so they get n+1 and n+2. FIGMD still lands on n+3, so FIGMD, FIAV and every column after them keep the indices they have now. I prefer this to adjusting other calls, because the rest of the block already follows the pre-increment pattern. A test should build the body column list and check that the column indices are unique and consecutive, especially across FIDisc, the two additional discount columns and FIGMD.